The device-manager code in AccessTrackControlManager is hard to read and easy to misuse because many local names say the wrong thing. A variable called idEmp holds the parsed device password. intEnable holds the employee's "hasAccess" column, while intPrivilege holds "enable". intGroup is really the privilege value, and a plain "list" holds timezone slot numbers. There are also throwaway names such as tmp, tmpV and MPresent. I want these names to match what they hold, so that future edits to user upload, timezone changes and deletes don't go wrong. Every device, database and return behavior must stay exactly as it is.

When a user is pushed to a device, the method builds an ArrayList of timezone slots, called just "list", and clears it for each device. If the device has a restricted timezone, it adds that timezone's NumberTimeZones. For ZKATF it adds three slots, 3n-2 and the two after it, then group 1. Otherwise it adds the schedule's number. After that it reads the employee row. Several names in this step are wrong. intPrivilege is filled from "enable". intEnable is filled from "hasAccess" and is the value passed to SetCompleteUserInfo. intGroup is a constant 0 that sits in the privilege position. idEmp holds the password parsed from strPass, or -1 when parsing fails. fingerPrintsOption is 768, which is passed to FingerprintsToBytes as a size. A reader who trusts these names would think the enable flag goes to the device, when in fact hasAccess does.

I plan to rename each local to match what it holds, without touching any value or argument order. The list becomes timeZoneSlots, and idEmp becomes devPass. intPrivilege becomes enable, intEnable becomes hasAccess, and intGroup becomes privilege, set to a plain 0 instead of Convert.ToInt32(0). fingerPrintsOption becomes fingerPrintSize. The call to SetCompleteUserInfo still gets the same values in the same positions. The timezone taken from slot 0 still turns 1 into 255. SetUserTZ still gets the same ArrayList.

In ChangeDeviceTimezone, tmpEmp and emp become employees and dtEmployee. In the delete path, tmpV, tmp, tmpEMP and the misspelled idVistiant become visitors, devices, employees and idVisitor. In the anti-passback reset, myEM, MPresent and tmpDoor become employeeMoviment, now and door. Each of these is a local in its own scope. Reusing the name "employees" in two different methods does not collide. In the reset method, though, "employees" is already taken by the DataTable, so that method keeps emp for the Employees object.

SetSystemInfo declares success = false and returns it. Nothing between the declaration and the return assigns it, which means the method's final return is always false. I will drop the variable and return false directly, so the code says what it does. I also need to check that nothing inside the device branch writes to success. If something did, the variable would have to stay.

I could go further here. I could swap ArrayList for List<int>, or replace the try/catch around Convert.ToInt32 with int.TryParse. I am holding back on both. SetUserTZ takes the ArrayList, and the empty catch leaves devPass at -1, which is the behavior I want to keep. Changing either one would no longer be a pure rename. The same kind of cleanup also runs through the movement-registration, LPR and active-tag handlers: _dt becomes dtDevices, logo becomes image, plateD becomes plate, and firstCardNumber becomes tag. Those handlers probably have other stale names that still need a look.

A test should hold behavior fixed across the renames. For the complete-info device types, it should check that SetCompleteUserInfo receives the "hasAccess" column in the enable position, privilege 0, the parsed password or -1 for a non-numeric password, and the fingerprint count with a buffer built at size 768. It should also check that timezone 1 is sent as 255. For a ZKATF schedule with NumberTimeZones 2, SetUserTZ should receive slots 4, 5 and 6 followed by 1. SetSystemInfo should still return false. Deleting a visitor or employee should remove the database link only when the looked-up id is not "-1".